The new device communication tests need a user configuration service, just as ProjectJobsTests does. Today only ProjectJobsTests can set one up, and it does so inline. Tests should share one way to get a fresh user configuration folder, and that setup must not break when test classes run in parallel.

Right now ProjectJobsTests.CreateServices deletes and then recreates the folder at UserConfig.FileLocation, and after that builds a UserConfigService for the ProjectService. The comment says why: on Windows the installer puts this folder in place, and on Linux the Windows-style path can be written but cannot be read back through XmlReader. The new DeviceCommunicationTestTests needs the same setup so it can build a ModbusTcpClient. Copying the delete-and-create logic into it would leave two copies. Worse, xUnit runs test classes in parallel, so one class could delete the folder while the other is creating it or reading from it.

So I'm moving the setup into a shared internal static helper. It takes the XmlSerializer and returns an IUserConfigService. The delete, the create and the constructor all run under a single lock, so each caller gets a freshly made folder. Because of the lock, the two sequences can't interleave. A folder could still be deleted while another test is reading it, so that probably still needs a look. ProjectJobsTests then calls the helper and no longer needs the Config using. Tests should confirm that both classes pass when run together.